The project no longer compiles because scripts still use old audio-mixer channel names and animation-type enum members that the shared definitions no longer provide. The call sites need to match the current definitions so that the build succeeds and sound effects play on the intended mixer channel.

In TweenAnimation, the play path checks for AnimationType.Tween before it builds the tween. It then hooks the audio clip through Tween.OnPlay or Tween.OnComplete, routing it to AudioMixerType.SoundEffects. Neither member resolves against the current enums. The tween-building branch probably corresponds to the member now named Animation, and the effects channel is SFX. I am renaming only those references. The DoMoveTarget skip and the one-callback-per-hook replacement of any onPlay or onComplete hook set in SetupTween stay exactly as they are.

Other scripts need the same treatment, because they use Sfx, Fx and UI for the channel. I am moving all of them to SFX. That sends UI sounds such as popup_close and toggle_switch through the effects channel, so the SFX mute toggle now covers them, which is worth confirming is intended. ButtonState references, the SetButtonActivated parameter name and the out-of-sync state check also need updating, and I should recheck the rest of the project for stale names. A test should confirm that an Animation-typed component takes the tween path, and that its clip plays on SFX both at start and at completion.